The Job's Lair test only checks that the "Drag to a green tile to place." hint appears and is later gone. Nothing checks that it fades out instead of vanishing at once. The test should fail if the hint disappears without visibly fading first.

Today the test takes the MessageManager's labels after 45 frames and asserts that one ends with "Drag to a green tile to place.". It then waits 120 frames and expects NumMessagesShowing to be zero. A message that vanished abruptly would pass, so the fade the message prefab is set up for (fadeDelay 2, fadeSpeed 1) goes untested. The prefab is now getting a real textLabel and slicedSprite in m_ObjectsToFade, so there is something to fade and it is worth pinning.

I'll keep a reference to the hint label and assert it isn't null. Then I'll step with World.StepUntil, up to 120, until its alpha drops below 1 or it leaves the hierarchy. Passing requires both that the wait succeeded and that the object is still active. That means we caught it part-way faded rather than already gone. I keep the later 120-frame wait and the zero-count check. The file probably needs a LINQ import for FirstOrDefault, which I should check.